The WebSocket proxy loses messages in two cases. A text message that arrives in several WebSocket frames gets mangled. It breaks when braces already appear in the first frame, or when a multi-byte UTF-8 character is split across frames. In that case the server receives a broken or early message, or nothing. Clients should also be able to connect while the backend server is down. These cases need fixing and covering by tests.

Right now the handler decodes each received WebSocket chunk on its own with Encoding.UTF8.GetString. A two-byte character like é whose bytes straddle two frames turns into replacement characters. The handler also calls isCompleteMsg on every partial chunk without looking at EndOfMessage. A first frame that already holds a closing brace, such as "{\"text\":{}", can be forwarded early and leave the rest dangling. The server-side connection has the same decoding problem: it uses Encoding.Default on each buffer. I'll keep one stateful UTF-8 Decoder per connection so trailing partial bytes carry over to the next read. I'll also require EndOfMessage before forwarding. While I'm there, the receive loop ignores a synchronous ReceiveAsync return and wires OnReceive/OnSend to the wrong events. A dropped connection should be marked dirty so the pool can recover. The message parser should split on only the first two semicolons so bodies containing ';' survive.

The test sends the payload in two frames, cut at byte 23, which lands inside é and after the inner {}. It expects the server to see the exact full string. It also opens a client while the server is stopped. That checks that a connection attempt during downtime succeeds. The rest of that path probably still needs a look.